The MultiSpeak GIS client proxy, the partial class `MultiSpeakGISv3`, does not build as it stands. Its class-level attributes (binding, designer category, XML includes, step-through, generated-code marker) are repeated on more than one partial declaration. The async completion callbacks also try to test and invoke the `...Completed` events by name, which the compiler rejects for these events. The proxy should compile again, and every `*Async` call should still raise its own `...Completed` event for whoever subscribed to it. Callers rely on these events to get results from the GIS server.

The proxy class is split across several partial files, and each piece currently carries the same block of class attributes: `WebServiceBindingAttribute` with Name "GIS_ServerSoap", `DesignerCategoryAttribute("code")`, `DebuggerStepThroughAttribute`, `GeneratedCodeAttribute`, and three `XmlIncludeAttribute`s. For a partial type the compiler merges attributes from every declaration. The single-use attributes therefore show up as duplicates and the build fails. The repeated `XmlInclude` entries would compile but add nothing. I'll take the block off this declaration, and the same goes for the other partial file that carries it.

The real risk is removing it everywhere. `WebServiceBinding` supplies the SOAP binding name and namespace, and the `XmlInclude`s let the serializer handle `mspObject`, `AbstractGeometryType` and `electricMeter[]`. So exactly one declaration of `MultiSpeakGISv3` must still carry the full set. That still needs a look across the remaining partial files before I call this done.

The second problem sits in the per-operation callbacks, such as `OnGetServiceLocationNetworkByServLocOperationCompleted` and `OnGetAllTransformerBanksOperationCompleted`. Each one checks `this.XxxCompleted != null` and then calls `this.XxxCompleted(...)`. If those events are declared with explicit add/remove accessors, as they probably are elsewhere in the class, the event name can only appear on the left of `+=` or `-=`. Null-testing or invoking it is a compile error. The subscriptions then live in private delegate fields, so the callbacks have to test and invoke those fields instead. The field names are short and unclear: `ew`, `ex`, `ey`, `ez`, then `fa` through `fi`, running in the order of the operations in this file. I'll use them as they are rather than rename them here, because renaming would spread into the event accessors and the other partial files, which already use the same scheme (`ej`, `ek`, `el`).

I could instead change the events back to field-like events so the existing callbacks compile unchanged. I'm choosing not to, because the accessors may do more than store the handler, and changing the event declarations touches every caller's view of the class. Switching only the callback bodies keeps the public surface identical. The null check stays, so calling `*Async` with no subscriber still does nothing on completion. Each callback still builds the matching `...CompletedEventArgs` from `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`, so `Result` still rethrows the call's error or throws on cancellation. The read-check-invoke of the field is not atomic against a handler unsubscribing on another thread. I'm keeping the existing shape here and not widening the change.

The main thing that can go wrong is a mismatched pairing. If `OnModifyGISDataForPoleOperationCompleted` read `fe` instead of `ff`, a different operation's subscribers would fire with the wrong args type, or nothing would fire at all. So I'll check each field against the event whose accessors store into it, not just trust the sequence. The event-args and handler types these callbacks construct, and the schema types the reply deserializes into, also have to exist for the build to pass. Those are being added alongside, and their names must match what the callbacks use.

A test should subscribe to one `...Completed` event, for example `GetAllTransformerBanksCompleted`, call the matching `*Async` against a stub endpoint, and assert that the handler runs once with the expected `Result` and `UserState`. It should also assert that a neighbouring event such as `GetModifiedTransformerBanksCompleted` does not fire. A second case should call an `*Async` method with no subscribers and expect no exception. A third should give the stub a fault and check that reading `Result` rethrows it.